The energy cap and the base Nexus energy rate are written as bare numbers inside the energy unit item. These are the default max energy of 10,000, 20 per fused crystal, 2,000 per defeated energy Swarm Lord, and 0.05 per second. Tuning the balance means finding these literals in the code, and they can drift from other places that use the same values. I want these values named and kept in the shared constants so balance changes happen in one spot.

Right now the cap is computed in place as 10_000 times unitBenefit, plus GS.PlayerStats[70] times 20, plus 2_000 times the number of energy-type invasion units with DefeatedOrUpgradedCount above zero. unitBenefit is the nightbug benefit times its shard benefit, or 1 when there are no nightbugs. The NEXUS case in UpdateSingleProductionPerSecond sets 0.05f before any conduit elixir multiplier is applied. None of these numbers carry a name, so a reader has to guess what 20 or 2_000 mean. The project already has a Constants class, so the natural move is to add named entries there and reference them here. Keeping private fields local to this class would not help other code that shows these values, such as tooltips.

The numbers have to stay exactly the same. The cap constants should be typed so the arithmetic with Quad and the player stat still compiles and behaves as before. The per-second constant must stay a float of 0.05 so the elixir multiplication is unchanged. The "5% Energy" comment can stay. Other places that hardcode these values probably deserve a look too. A test should pin the base cap at 10,000 with no nightbugs, fused crystals or defeated lords, and check that each crystal adds 20 and each energy Swarm Lord adds 2,000. It should also confirm that Nexus production is 0.05 with no elixir active.